Converting a bitmap, whether to a file or to a caller's stream, leaves the source image file locked until the garbage collector runs. Callers therefore cannot delete, move or overwrite the input right after a successful conversion. Each conversion should release the source file as soon as it finishes, and the output behaviour should stay the same.

Both conversion helpers construct a Bitmap from inputBitmapFullPath and never dispose it. GDI+ keeps the source file open for as long as the Bitmap lives, so the handle stays open until finalization, and that timing is unpredictable. The file-path overload first corrects the extension through SetFormatExtension and then saves. The stream overload writes at the stream's current position and leaves the stream open because the caller owns it. Both return true on success and fall into a catch on failure.

I'll wrap each Bitmap in a using block that covers the Save, so the handle is released whether Save succeeds or throws. The surrounding catch still turns any failure into the failure result. The stream must stay undisposed, because only the Bitmap belongs to these methods. A test should convert a temporary image and then delete or overwrite the source right away, expecting no sharing violation. It should do this for both overloads and also check that the caller's stream is still usable afterwards. Other files in the project that open a Bitmap the same way probably need a look too.